The clan and request panel scripts in the NordeRen namespace, ChooseRequestCardPanel among them, have a line like "// Token: 0x… RID: … RVA: … File Offset: …" above nearly every class, field, property and method. These numbers mean nothing to anyone working on the code, fall out of date as soon as anything changes, and push the real XML docs and explanatory comments apart. I'd like these annotations cleared out of these scripts so they read like ordinary hand-maintained code. Behaviour must not change, and the existing summaries and inline notes must stay.

ChooseRequestCardPanel puts one of these lines above the class and above each of Init, OnDestroy, OnShowComplete, OnSmClick, OnOkClick, SetSelected and GetPrefab. Each method line gives a token, a RID, an RVA and a file offset as hex or decimal, while the class line gives only a token and a RID. Nothing in the code reads them and nobody edits them by hand, so the numbers are noise. Where a method also has a /// summary, the line sits between that summary and the signature and breaks the visual link between the doc and what it describes.

The fix is to delete those lines and nothing else. I do not want to turn them into something else, such as regions or attributes, because that would only move the clutter. Several comments near them are real and must stay: the summary on the class, the summaries on OnSmClick, OnOkClick and GetPrefab, the note in OnSmClick about dimming icons to 0.3 on the first pick, and the note in SetSelected about throwing for an unknown smID. I also have to keep every /// block directly above its member after the token line goes, so the compiler still attaches each summary to the right declaration. I will remove only lines that start with "// Token:", so no executable statement, field or signature is touched.

The same clutter is in the neighbouring scripts, so the clean-up should cover them in the same pass: ClanIcon, ClanBadgeView, ClanAllInfoPanel, ChooseClanBadgePanel and ResRect3_DailyOffer. ResRect3_DailyOffer has one of these lines above every serialized field, not just its methods. Auto-properties like Name and IsBack in ClanBadgeView carry a two-line variant with a "(get) Token:" line, and both lines have to go. There are probably more files in the namespace with the same pattern, and I will search for them rather than assume this list is complete.

Nothing here should change runtime behaviour, so the check is that the project still compiles and a search finds no remaining "// Token:" comments. Because the serialized field names and types in ResRect3_DailyOffer stay exactly the same, Unity inspector references should keep working. It is also worth checking that the XML documentation output still contains the same summaries, to confirm no doc comment came loose from its member.